Several local variables in the BunnyKiller game scripts have names that say nothing about what they hold, or say the wrong thing. In the combo handling, the "ComboText" UI object is held in a variable called `myVehicle`. In the power activation code, the remaining cooldown stored to PlayerPrefs is just `a`. Readers have to trace each expression to learn what it means, and that makes the code error-prone to change. Please rename these locals so each name describes its content. Behaviour, UI text, triggers and saved PlayerPrefs keys and values must stay exactly as they are.

In the combo code, when `currentCombo` reaches 2 the script finds the "ComboText" GameObject and stores it in a local named `myVehicle`. It re-parents "ComboTimeText" under it, sets its Text to "COMBO X " plus the count, fires the "Show" trigger, and plays its AudioSource unless `isSoundMuted` is set. When the combo is above 2 it fires "Plus" instead. When the combo is reset, the same object receives "Consume". Nothing in this game is a vehicle. The name probably came from copied sample code, and it gives the wrong idea of what the object is.

The power activation branches, ids 1 through 6, each compute an int `a`. It is the floor of the activation time plus the cooldown reduced by the artifact percentage, minus the floor of `Time.time`. Each branch writes it to "PowerNTimeLeft". `a` hides the fact that this is a time-left value in seconds. Yet the PlayerPrefs key already says so, which shows that `timeLeft` is the honest name.

I'll rename `myVehicle` to `comboText`, since it matches the GameObject name it is looked up by. I'll rename `a` to `timeLeft` in every power branch. Each declaration lives inside its own `if` block, so reusing `comboText` and `timeLeft` across sibling blocks causes no collision. That is also true today with the repeated `myVehicle` and `a`. I'll check that no enclosing scope in the method already declares a `timeLeft` or `comboText`. C# rejects a nested local that shadows an outer local, and a class field with the same name would be silently shadowed, which is confusing.

I thought about going further. The repeated `GameObject.Find("ComboText")` calls could be cached in a field. The six nearly identical cooldown formulas could be collapsed into one helper indexed by power id. Both would be real improvements, but they change structure and lookup timing. Caching in particular could behave differently if the object is inactive or recreated. A pure rename keeps the risk near zero and keeps review easy. So I'm leaving the formulas and lookups byte-for-byte identical apart from the identifiers.

The same cleanup applies elsewhere in the project and goes in together. In the garden script, the capacity ratio and the "carrots left" values are really a fill ratio and a remaining time, so they become `fillRatio`, `tempsManquant`/`tempLeft` and `timeToRefill`. In the pet stats, the two damage temporaries `td1` and `td2` become `damageWithBonus` and `nextLevelDamage`. In the upgrade info panel, the flag `isArchimede` becomes `isTimeStat`, and the upgrade text and sprite locals are renamed to `upgradeStatFormatted` and `imageUpgrade`. The temporary carrot bonus local in the carrot value check becomes `extraValue`. All of these are locals, so nothing outside their methods should reference them, but a full build confirms that.

There is no logic to test, so the check is equivalence. After building, a combo of 2 must still show "COMBO X 2" with the Show animation and sound. Higher combos must still trigger Plus, and a reset must still trigger Consume on both ComboText and ComboBonus. For each power, the saved "PowerNTimeLeft" integer must match what it was before for the same cooldown and artifact values. The garden, pet and upgrade panels must display the same numbers and texts as before.